When a user reaches the email re-entry screen from full-info account creation, backs out, and comes back through that path again, the migrate/verify request can be sent more than once. The replies can also be handled twice. Each visit should leave exactly one pending verification request and one active reply handler. Going forward from the re-entry screen should then send a single request, however many times the user has passed through this step before.

Today, each time this path runs, it subscribes onEmailVerifyCode to MIGRATE_USER_STATUS on the event queue. It then builds a local emailVerify closure and adds it to NavStepEmailReenter.ForwardAction before switching to STEP_EMAIL_REENTER. The closure removes itself only when it actually fires. If the user leaves the re-entry screen without going forward and later comes back through here, the earlier closure is still attached. Going forward then runs both closures, so MIGRATEUSER is called twice. onEmailVerifyCode is also subscribed again on each pass, which probably means every reply is handled more than once. That last part depends on how EvtQueue treats duplicate subscriptions, and I still need to check it.

The local closure cannot be reached on a later visit, so I'll keep the pending one in a static field, PendingEmailVerify. Static fits because the ForwardAction event it attaches to is static too. On entry, if a handler is still pending, I detach it from ForwardAction, clear the field, and unsubscribe onEmailVerifyCode before subscribing again. When the closure fires it clears the field along with removing itself, so the next visit does not try to clean up a handler that has already run. A test should enter this path twice without going forward, then go forward once, and check that MIGRATEUSER is called once and the status reply is processed once.